The frmMDIForME partial class has several private copies of the same "which rows did the user tick" logic: one Picked that takes a quote string, another Picked with an optional Boolean for quoting, and R5TickedCodes for code columns. They behave slightly differently, for example in whether embedded apostrophes are doubled, and having two Picked overloads in one class is confusing. I want a single shared way for every report's argument builder to read a selection grid, with the current results kept as they are: the ticked rows' column values joined by commas, or every row when none is ticked.

Each argument builder in this file reads SK_FrmCusparty's flex grids through Picked with three arguments, such as Picked(f.MSHFlexGrid2, 3, ""). That Picked takes a quote string. It wraps each cell of the chosen column in that string, keeps the rows whose column 1 reads "1", and joins the ticked values with commas, falling back to all rows when nothing is ticked. Every call in this file passes "", so the values go out unquoted. That covers the invoice-type list for the rate-wise product selection, the types, parties and companies for the party company report, the salesmen and head quarters for the salesman-wise report, and the products for the non-moving stock report.

The problem is duplication. The same partial class also has a Shared Picked with an optional Boolean q, which quotes with "'" and doubles any embedded apostrophe. A third helper, R5TickedCodes, hardcodes column 3 and never quotes. All three follow the same ticked-or-all rule but quote differently. The string version does not escape apostrophes, so a value containing one would break the quoted list. Two overloads of one name in a single class also make it easy to call the wrong one by accident.

I'm folding them into one Picked that takes the grid, the column, a Boolean for quoting, and a Boolean that probably means "return every row when none is ticked". I'll then delete the string and optional-Boolean versions and R5TickedCodes. I'm choosing explicit Booleans over keeping the quote-string parameter so that quoting always goes through the escaping path. I'm making the fallback an explicit argument instead of a hidden default, so a caller that ever needs "ticked only" can ask for it. Every current caller wants the fallback, so every call passes True there.

In this file, every former empty-quote call becomes Picked(grid, col, False, True). That should return exactly what it did before: unquoted values in row order, ticked rows or else all rows. The other partial files need the same treatment. The ticked-codes calls become Picked(grid, 3, False, True). The former "'" call becomes Picked(grid, 2, True, True), and the former q-version calls keep their quoting choice with True added. For that "'" call, the result changes only if a value contains an apostrophe, which will now be doubled. That is what the q version already did, but the consumer of that argument still needs a look. I'll also check whether any other caller of the old three-argument forms remains anywhere in the project, since removing the overloads turns any leftover into a compile error rather than a silent change.

Some edge cases need care. A grid with only the header row yields an empty string. In the first function, that string is split on commas, so types becomes a single empty entry. The party company builder runs Replace("1", "'E'") and similar calls on the joined column-3 string, so the exact unquoted format matters there: quoting must stay off. The ticked test must stay an exact comparison of column 1 with "1". Row order must be preserved, because callers build SQL IN lists and report arguments from it.

A test should fill a fake grid and check four things: with some rows ticked, only their column values come back, comma-joined in row order; with none ticked, every row comes back; with quoting off, values are untouched; and with quoting on, each value is wrapped in single quotes with inner apostrophes doubled. It should also check that a grid with only a header returns an empty string, and that a sample call from each builder gives the same string as before for unquoted columns.